Rename the named arguments App passes to the desktop updater and to the webhook delivery recorder. The current names (isBusySigning, onReadyToInstall, onDownloadProgress, terminal) are tied to signing or are vague. The goal is clearer, more general names without any change in behavior.

In ConfigureUpdater, App builds a DesktopUpdater with named arguments. isBusySigning gets the IsBusySigning check. onReadyToInstall and onDownloadProgress get lambdas that swap the status string and post menu and status work to the UI thread. In the webhook reporting paths, App passes terminal: false for a normal report and terminal: true when a job has finally failed. The parameter names on the other side are being changed to isBusy, onUpdateReady, onProgress and terminalFailure. Since App calls them by name, these call sites have to follow, or the code will not compile.

I keep the argument values and lambda bodies exactly as they are. The updater still asks IsBusySigning, the progress text stays the same, and only terminal failures pass true. Plain positional arguments would hide the intent of the boolean, so the calls stay named. The DesktopUpdater constructor and the webhook method need matching renames, and any other callers probably need a look too. Existing tests for the updater callbacks and for terminal webhook recording should keep passing. Any of them that use the old names need updating.